The local discount estimate for a receipt sale line comes out wrong. With an absolute discount it reads the sale line's own value, which is "0.00", so the estimate is zero. With a percent discount the percent is divided by 100 twice, so 10% on 50.00 gives 0.05 instead of 5.00. Both kinds should use the adjustment line that follows the sale and give the real amount, so that totals built from this estimate are right.

In DiscountValue the type comes from GetNextPozDiscountType(lineNumber), but the value lookups do not match it. For type "4" the value is read at index lineNumber, which is the sale line and not the adjustment that follows it, so it reads "0.00". It is then divided by 100. For type "2" the lookup uses x.LineNumber - 1 instead of lineNumber. That only works if LineNumber happens to equal index + 1. The result is also divided by 100 twice. So for both types the value is read from the wrong line, and for "2" the amount is off by a factor of 100.

My fix is to read both values at lineNumber + 1, the adjustment line after the sale, and to stop using x.LineNumber. That ties the lookup to the index the caller passes in. For "4" I take the amount as is. For "2" I divide by 100 once and multiply by sumLine (Price * Quantity). I parse with CultureInfo.InvariantCulture, because the formatter next to this code writes "." as the decimal separator. A machine with a comma locale would otherwise misread the value.

Callers that may have compensated for the old scaling still need a look. A test should pin down that 10 percent on 50.00 gives 5.00, that an absolute "4" value comes back unchanged, and that a comma-decimal culture gives the same results.